Migrating between company files and taking backups are both unreliable. When one entity's import fails early, for example because the target company file belongs to a country with no mappings, the next entity in the sequence can start before its own import has finished. Dependent records such as invoices can then be processed out of order. The desktop entity lists also offer entities that don't go through cleanly, and exports don't use a real default mapping prefix. Classes should migrate along with customers and invoices, and backups should include accounts. Tests should cover both.

The desktop migration runs entities one after another and shares a single AutoResetEvent among them. Each entity's Import is handed that event, and the caller waits on it before it moves to the next entity. Today the catch block in the import logs the exception and then calls m_autoEvent.Set(), so that a waiter is not blocked forever. The trouble is what that signal does afterwards. If nobody is waiting at that moment, the AutoResetEvent stays set. The next entity's WaitOne then returns at once, before that entity's own import has ended. That is how one failed entity, such as a Canadian company file with no mappings, can let the following entity jump ahead, and ordering matters here because invoices refer to customers and classes.

The fix I want is to stop setting the handle in the failure path. Then only an ended import, through HandleNotification, releases it. I could keep the Set and reset the event before each entity starts instead. That spreads the fix across every caller and still leaves a window where a stale signal is seen. Making the failure path leave the event alone keeps the rule in one place: the handle means "an import ended". How a caller waits when an import fails before submission still needs a look, so that it isn't left hanging. Logging stays as it is.

Alongside this, the lists in the view model that offer entities for the open-transactions and all-transactions options drop the entries that don't go through cleanly. Those are the inventory open/closing quantity-value and quantity entries, SALESTAXCODE and TERMS, and the credit card and bill payment item entries. ExportViewModel's DefaultMappingPrefix holds a literal placeholder string instead of a usable prefix, so it becomes "QBO-". I'd like to confirm where that prefix is used before I assume what it fixes in the exported files.

On the test side, the migration test now includes classes. Company file A gets a "Retail" class added before the customer, and the entity sequence becomes CLASS, CUSTOMER, INVOICE, ordered as MigrationViewModel orders them. After import into B, a ClassQueryRq against B should contain the class name, next to the existing customer and invoice checks. That shows classes travel first and the rest still succeed.

To pin the handle behaviour, the test then runs one more import of CLASS with QBSessionManager.Country set to "CA". There are no mappings for that country, so the import fails inside ImportEntity. The test resets Country to null straight after so other tests are unaffected. Then it asserts that autoEvent.WaitOne(0) returns false. A zero timeout keeps the test from hanging and checks exactly the property I care about: a failure leaves no signal behind for the next entity. One thing to check is that the earlier loop has already consumed every signal. Otherwise a leftover set from a successful import would make this assertion fail for the wrong reason. Each iteration waits on the event, so it should be clear.

The backup test gains an Account, the "Checking" bank account, in company file A. The expected set of written CSVs now includes Migration_Account0.csv between the customer and vendor files, in sorted order. That file should contain the account name followed by a comma. This pins both that accounts are part of the backup and the exact file name they are written under, while the customer and vendor assertions stay as they were.